The SectionShapes enumeration is moving to short, profile-letter names, where angles become L, channels C, I-shapes I and tees T. This builder still refers to the descriptive names Angle, Channel, WT and WF, so it no longer lines up with the renamed enum. Bring it in line so the project builds again and bolt-count and welded-member detection keep classifying sections the same way.

In this builder, IsAngleSection treats Angle and ChannelEdgeToResist as angle-like. The bolt-count switch groups Angle with ChannelEdgeToResist, Channel with WFEdgeToResist, and WT with Rectangle and Square. Any other shape throws ArgumentException. IsWeldedMember only considers WF sections and calls them welded when the root radius r is below DesignTolerances.Length. None of the formulas are wrong. The problem is that the enum members these checks name are being renamed across the solution: the view models' section filters already compare against L, C, I, T, T2L and I2C. So this is a mechanical rename: Angle becomes L, Channel becomes C, WT becomes T, and WF becomes I.

I keep the composite members ChannelEdgeToResist, WFEdgeToResist and ChannelFlangeTip, along with Rectangle and Square, as they are. Other code still uses names of that kind, so they are probably not part of the rename, but I need to confirm each one exists on the new enum. Mapping WF to I needs care. Other files use W, WT and Tee. In one CSA design-code switch both WT and Tee seem to become T, which would leave a duplicate case label that needs a look. Tests should pin that L and C still produce the same bolt counts, that T takes the 2·lev path, and that an I section with r = 0 is still reported as welded.